The property getters in this class cast each backing field to the type it already has, such as (System.Guid)m_ID and (string)m_Name. These casts do nothing and clutter generated-style code that gets read and maintained often. The getters should return the fields directly and behave exactly as they do now.

Each getter here, for ID, Name, Description, XMLDefinition and IDXMLDefinition, first calls GetMembers() when a lazy-load condition holds. It then returns its backing field wrapped in a cast to the property's own declared type. The fields are probably already declared as System.Guid or string, so the casts are identity conversions. They probably survive from a time when the fields or the ordered lists were object-typed. I only drop the casts and leave the GetMembers() guard and the rest of the getter alone. Callers see no change.

The same cleanup belongs in the sibling classes. That covers their property getters, their ToGuid assignments in the DataRow readers, and the m_orderlist[Index] lookups in the collections. It also covers one collection's indexer, which today casts this[theKey] to ModelReplicationItem; that cast can go too if the key indexer already returns that type. Before removing each cast I still need to check that the field's declared type really matches, and for the collections that m_orderlist is a typed list of Guid. Otherwise the build breaks or a real conversion disappears. A test only needs to confirm that the project compiles and that the properties return the same values as before.